The investment info card's "Total distributions" figure subtracts the amount invested, so an investor who received 1,500.00 on a 1,000.00 investment sees "$ 500.00". It should show the actual total distributed as reported, so investors aren't misled about what they received.

Inside the ShowDistributionsSection branch, MyInvestmentInfoCard builds TotalDistributions from Distributions.TotalDistributions minus Distributions.TotalContributions, formatted with N2. The line right above it already shows TotalContributions as "Total Investments", so subtracting it again turns the distributions line into a net figure that nobody asked for. The label says total distributions, and it should print that value as given. A null TotalContributions also blanks the distributions figure today, even when TotalDistributions is known. I'll drop the subtraction and format TotalDistributions directly, then rewrite the comment to match. A null TotalDistributions will still print nothing after the dollar sign, and the comment should say so.

The ExploreRulesTests Figures data needs its expectation updated. The non-REAP, funding-closed case has 1,500 distributed on 1,000 invested and should expect "Total distributions: $ 1,500.00" instead of "$ 500.00". The funding-open case still has to exclude the line entirely.